The file in the QdAnalyzeReport namespace imports several namespaces it never uses, such as RaldaZa.Excel, RaldaZa.QdSource and QdAnalyzeReport.Report. Its using list should contain only what the code needs. That keeps its real dependencies visible and makes it easier to drop assemblies later.

The file declares a long set of using directives above the QdAnalyzeReport namespace. Some of them appear to bring in nothing the class body refers to: RaldaZa.Excel, RaldaZa.QdSource, RaldaZa.QWidgetControls, RaldaZa.UICore, RaldaZa.UIControl.Control, QdAnalyzeReport.Report and RaldaZa.Analyze.Core. I will delete those and keep the rest, including the DevExpress grid, tree list and spreadsheet namespaces, RaldaZa.UIControl, RaldaZa.QD2013.Model.Analyze and QdAnalyze.

The same pruning is going on across many other files, so I am doing this one by the same rule: remove only what the compiler says is unused. I am not moving or consolidating types. The risk is extension methods and name resolution. If a removed namespace supplied an extension method or settled an ambiguous type name, the build will fail or bind differently. Those cases still need a check. The test is a clean build with no new errors or warnings, plus unchanged behaviour of the report forms.